The sample script has a small generic helper that turns a Java-side enum constant into its binding object, and the helper is named `Java`. That name clashes with the `Java` namespace used in the same script, including `Java.Lang.Object` in the helper's own constraint and body, which makes the code confusing to read and probably breaks name lookup. Rename the helper to something clear and non-clashing, matching the equivalent helper in the binding tests.

Right now the script defines a static local function `Java<T>(object javaSide)` constrained to `Java.Lang.Object`. It wraps `Java.Lang.Object.GetObject<T>` over `JavaVM.NewLocalRef(javaSide)` with `JniHandleOwnership.DoNotTransfer`. The script calls it to convert `Handheld.Reader.Rfid.InventoryType.MULTI_TAG` and `RFIDMemoryBank.TID` before passing them to `RFIDDirectStartInventoryRound` and `RFIDDirectReadTagByEPC`. The trouble is that a local function named `Java` is in scope at the same places where `Java.Lang.Object` is written. Simple-name lookup probably finds the function before the namespace, so `Java.Lang` either fails to compile or at best reads as if it refers to the helper. I could fully qualify the namespace with `global::Java`, but that leaves a misleading helper name and forces noise onto every namespace reference. Renaming the helper is cleaner.

I'm renaming it to `FromJava`, which also says which direction the conversion goes. The binding tests have the same helper, and it gets the same rename there, along with the `Bank` wrapper and every call site. The body and constraint stay exactly as they are, so behaviour doesn't change. The check is that the script and the tests build, and that the inventory and TID-read calls still receive the converted enum objects.